The wallet screen misbehaves around transactions. When I send funds or request funds, the entry appears in the transaction history at once, before the server has answered. If the server rejects it, the failed transaction stays in the list as if it went through. A send can also crash when no wallet has loaded yet. Picking a random receiver can fail in a similar way, and wallet reloads triggered by updates do not run on the UI thread. The history should show only transactions the server confirmed. Sends with no loaded wallet should fail cleanly with the insufficient-funds message. Refreshes should be stable.

Right now the send command checks `parsedVariation > CurrentWallet.walletState.actualValue` without checking whether `CurrentWallet` is null. If the wallet has not loaded yet, or the load failed, that check dereferences null. I'll make the guard treat a missing wallet the same as insufficient funds. The user then gets the existing "ErrorInsuffFunds" toast and the command returns early, which seems the most honest outcome. There is no balance to spend against.

The larger problem is ordering. In both the send and the request-funds paths, the code schedules `Transactions.Insert(0, new PastTransaction {...})` on the main thread before awaiting `_apiService.PostMakeTransaction`. That is an optimistic insert with no rollback. When `isSuccess` is false the toast says the transaction failed, but the row is already in the history. I could add a rollback that removes the row on failure. But the code already branches on `isSuccess` to send the "UPDATE" message, so the simpler fix is to move the insert into that branch. Only confirmed transactions get displayed, and no removal logic is needed. The cost is a short delay before the row shows, which is acceptable because a toast already reports the outcome.

While moving the send insert, I'll take the receiver from `transaction.receiverId` rather than the `ReceiverId` property. After the await the user may have edited the bound field, so the object actually posted is the reliable source. The request path keeps "MasterWallet" as sender, the session id as receiver and 5000 as the variation, all unchanged.

In the random-receiver loop, `result.Equals(CurrentWallet.walletId)` throws if `GetRandomWallet` returns null. The line right after already handles a null or empty result with `String.IsNullOrEmpty(result) ? "MasterWallet" : result`, so null is clearly expected there. Switching to the `!=` operator on strings avoids calling a method on null. `CurrentWallet` itself is still dereferenced in that loop. That is worth a look, but it is outside what I'm fixing here.

The "UPDATE" subscriber runs `ReloadWallet(false)` through `Task.Run`, so it runs on a pool thread. Reloading presumably updates bound properties and possibly the `Transactions` collection, and Xamarin.Forms expects that work on the UI thread. I'll dispatch it with `Device.BeginInvokeOnMainThread` and an async lambda instead. The "BGUPDATE" subscriber stays as it is for now. Related work elsewhere follows the same theme: `OnNavigatedTo` in another view model wraps `UpdateFunds` in a try/catch that toasts the error on the main thread, and `OpenWebSite` now opens the URI on the main thread.

Tests should pin down several behaviours. A failed `PostMakeTransaction` leaves `Transactions` unchanged for both send and request. A successful one inserts exactly one row at index 0 with the correct sender, receiver, variation and `TransactionType`. Sending with a null `CurrentWallet` shows the insufficient-funds message and never calls the API. A null from `GetRandomWallet` does not throw and falls back to "MasterWallet". Because the inserts go through `BeginInvokeOnMainThread`, tests will probably need a mocked dispatcher for that platform service.